The generated IL2CPP wrapper classes in the TiledTo3DMap namespace, SimpleTile among them, are cluttered with noise. `this` and setter values are explicitly cast to `Il2CppObjectBase` before every pointer conversion. Locals receive the result of `il2cpp_runtime_invoke` and are never read. Some comparisons are written as `!(a == b)`, and some setters build null-to-zero pointer fallbacks by hand. The files are hard to read and review and raise compiler warnings. The wrappers should be simplified to plain, idiomatic forms, and every native call, null mapping, write barrier and exception rethrow must behave exactly as it does now.

Right now each wrapper method in SimpleTile follows one pattern. It null-checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, invokes the native method through `il2cpp_runtime_invoke` and passes the `exc` out-pointer to `Il2CppException.RaiseExceptionIfNecessary`. Where there is a return value, it unboxes it or wraps it. The field accessors for `_tilePrefab`, `_ceilTile` and `_hasHoleInBottom` compute the field address from `il2cpp_field_get_offset`. Reference fields go through `il2cpp_gc_wbarrier_set_field`, and the bool field is written in place. None of that logic is wrong. The problem is noise around it.

There are three kinds of noise. The first is the `(Il2CppObjectBase)` casts on `this` and on setter values. These classes already derive from `Il2CppObjectBase`, so the conversion is implicit and the cast adds nothing. The second is unused locals. In `Initialize` and in the parameterless constructor, the invoke result goes into `intPtr2` and is never read, because those methods return void. In another wrapper, a getter copies `intPtr2` into `intPtr3` just to wrap it. The third kind lives in the tile-set classes. They write `!(val2 == IntPtr.Zero)` and spell out `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero` by hand, while the SimpleTile setters already use `IL2CPP.Il2CppObjectBaseToPtr(value)` for the same thing.

My plan is to make the smallest edits that keep every call identical. I drop the casts. Where the invoke result is unused, I call `il2cpp_runtime_invoke` as a bare statement but keep the `exc` out-argument and the `RaiseExceptionIfNecessary` call. Those are what turn native exceptions into managed ones, and without them a failed call would return silently. Getters that actually use the result, like `get_HasHoleInBottom` and `get_FirstGlobalTileId`, keep their `intPtr2` local. The other approach the code suggests would be to inline the `?.Pointer ?? IntPtr.Zero` pattern everywhere. I prefer to go the other way and route every setter through `Il2CppObjectBaseToPtr`, because the SimpleTile setters already use it and it reads as one named operation.

The main edge case is null. Replacing the hand-written fallback with `Il2CppObjectBaseToPtr(value)` is only equivalent if that helper returns `IntPtr.Zero` for a null argument. It probably does, since the SimpleTile setters already pass possibly-null values to it, but I will confirm that before relying on it. The same applies to overload resolution. Removing the casts only preserves behaviour if `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` have no other overload that a more derived static type could bind to. That still needs a look. The virtual dispatch split stays as it is. `Initialize` and `GetTileSize` still resolve through `il2cpp_object_get_virtual_method`, and `get_HasHoleInBottom` still invokes its method info directly.

The same cleanup has to be applied consistently across the other wrapper classes in the namespace. That includes the tile-set and `ReliefTiledSet3D` accessors for `_corner`, `_edge`, `_ceil`, `_invertedCorner` and `_tiles`, so the files end up in one style. I will leave attributes such as `CachedScanResults` and `CallerCount`, the field offsets and the method-info pointers untouched.

Tests should pin down that the behaviour is unchanged. Setting a reference field to null stores a zero pointer, and reading it back returns null. Setting a real object makes later reads return a wrapper over the same native pointer. Reading and writing the bool field round-trips. A native exception thrown from `Initialize` or from the constructor still surfaces as a managed exception. A build check should also show that the unused-variable and redundant-cast warnings are gone.